When a document is saved with encryption and then the same object is saved again without an encryption handler, the second output can still carry the old encryption dictionary. Saving without encryption should produce an unencrypted file every time, whatever earlier saves did.

In both save paths, encryptDictionary is assigned only when handler is non-null, through handler.ProcessComponent(). It appears to be a field, not a local, so when handler is null it keeps whatever an earlier save left in it. The code after that, including the objectMap loop and the trailer writing that probably references the encryption dictionary, can then emit a stale /Encrypt entry or encrypt streams for a document meant to be plain. In the second path, handler is later replaced with a new ContextCollection when it is null, and that happens after the encryptDictionary decision, so it does not cover this.

The smallest fix is to give each null-handler branch an explicit else that sets encryptDictionary to null. That keeps the existing structure and avoids resetting the field somewhere far from where it is used. Other places that read encryptDictionary still need a look to confirm they treat null as "no encryption". A test should save once with a handler, then save again without one, and check that the second output has no encryption dictionary in its trailer. It should do this for both save routines.